The online tests and the local game tests each decide separately whether a domino fits the open ends of the chain. The online test writes the rule out inline, and the local tests keep private helpers. One shared rule is wanted, so that the two suites cannot drift apart.

In OnlineTests the wait for the human's fitting tile picks `fit` with an inline lambda. It builds an array of the domino's two values and checks whether either equals gs.ValidMoveLeft or gs.ValidMoveRight. LocalGameTests has its own private Shared Fits overloads. One takes left and right integers, the other takes a CGameState. Both apply the same rule. Keeping two copies means a change to the fitting rule, or to how the open ends are read, could be made in one suite and missed in the other. The online wait would then time out or pick a tile the game rejects.

I'll move both overloads onto TestTable as Public Shared, since both suites already use TestTable helpers like WaitUntil and Centre. The online lambda then calls TestTable.Fits(d, gs), and every LocalGameTests call site gets the TestTable prefix. The logic itself does not change: a tile fits when either value matches either end. So no new test is needed. The existing waits and the misfit/fit assertions still exercise it.